The packing service needs to build and run cleanly again, and packing must still refuse work when a fulfillment or its consolidation is on hold. The two-pass batch packing path, which packs per consolidation and then per pick ticket and depends on the pick-method-assignment pieces, should be switched off for now but kept in the source. Single-package-per-fulfillment packing must keep working.

The hold check reads FulfillableConsolidation.Status and compares it with ConsolidationStatus.OnHold. The consolidation's status is probably typed as PickTicketConsolidationStatus, so I compare against PickTicketConsolidationStatus.OnHold. That keeps the check on the right enum. The batch-packing method relies on the Extensions namespace and the Abst.Packing abstractions, and that pick-method-assignment path is not ready to ship. I could delete it or finish wiring it. Instead I wrap the method and its two using directives in a PICK_METHOD_ASSIGNMENT_PACKING conditional. The code stays intact and can come back by defining one symbol, and no unused usings are left behind when the symbol is off. I still need to check that nothing outside the conditional calls the method.

Alongside this, ResolveFulfillmentForNewPackageAsync in another part of the class stops completing the open fulfillment itself. It now delegates to EnsureOpenFulfillmentAsync with the singlePackagePerFulfillment flag. The test should pin that behaviour down. When a packing process is set to single package, creating two packages should leave two fulfillments, with the first one Complete. When it is not, there should be one fulfillment still Available. The existing test that refuses packing on a held consolidation covers the enum fix.